Requests whose query string or form carries a value with no name (for example a bare token with no "=") make the request resolver crash with a null reference error instead of resolving the request. Such nameless entries should be ignored so the named fields are still processed normally.

In `XmlRequestResolver`, the loop that turns request keys into parameters checks `pars.Exists` with `column_name.Equals(key, StringComparison.CurrentCultureIgnoreCase)`. That loop is probably over the query string, since a later comment says form fields are read after it. The form loop then switches on `key.ToLower()`. ASP.NET's `AllKeys` can return a null entry when a value arrives without a name. The form loop dereferences it and throws. In the first loop, `Equals` with a null key just returns false, so the null key gets past the duplicate check and on to code that uses it, which probably fails the same way or produces a nameless parameter.

I'll skip null keys in both loops. A null key has no name to match `action` or a column, so there is nothing useful to keep. Turning it into an empty string would only invent a bogus parameter. In the first loop, the null test goes ahead of the `Exists` call in the same condition, so the existing `continue` handles it. A test should post a nameless query value and a nameless form field next to normal fields. It should check that nothing throws, that the named parameters and the form action still resolve, and that the rule where the first of several case-differing keys wins still holds.